The wrapper cast entry points for the Exchange exception type name their local variable `sx_obj`. The name says nothing about what it holds, and it differs from what the sibling wrappers for the EML types are moving to. Readers of this interop code should see a consistent, self-describing name for the object being type-tested and marshalled back. Behaviour must stay exactly as it is: null is still counted as a successful cast, and subclasses still pass.

There are two cast helpers in WrpCs_Exchange_79151950. The first gets an object from `ToDualGensInstance(iarg_0)`. If that object is null, it writes a null handle through `FromObjInstance` and returns 1. If the object is an `Aspose.Email.ExchangeException` or a subclass, it writes the handle and returns 1. Otherwise it returns 0. The second helper uses `ToNotNullInstance` with an `is ExchangeException` pattern that binds a variable, and returns 1 or 0 the same way. Both call the local `sx_obj`. The name is unclear, and the sibling wrappers for EmlValidationError, EmlxLoadOptions, EmlValidationErrorCollection and EmlSaveOptions are getting the same renaming in the same work.

I rename the local to `source` in both helpers, and I change only that. Every use inside each function has to follow: the null check, the `is` test, the `FromObjInstance` arguments, and the pattern variable. In the second helper, the pattern variable's scope is the enclosing try block, which declares nothing else, so no clash is possible. In the first, the only risk is a leftover reference to `sx_obj`, and that would fail to compile. The comments stay correct. The catch blocks are untouched.

No new test is needed. The existing cast tests should still show that null gives 1 with a null handle, that an ExchangeException or a subclass gives 1, and that an unrelated object gives 0.